The library check over all tracks cannot be stopped: pressing ESC does nothing until the whole loop finishes, which is painful on large libraries. ESC should stop the check promptly. Building the 300 by 300 cover image should also stop holding the source picture file open.

The check loop resets escaped to false and walks lp._tracks, updating the progress bar on each pass. It runs on the UI thread, so the ESC keypress sits in the message queue and never reaches hotKey, and escaped never becomes true. A worker thread would work but would mean marshalling every progress update. Instead I pump messages with Application.DoEvents at the top of each pass and break when escaped is set, before the progress value moves. The risk is re-entrancy: other UI actions can fire mid-loop, which probably needs a look. A test should show the loop stops after ESC.

For the thumbnail, Image.FromFile keeps the file locked until the image is disposed. I switch to CustomControlLibrary.Imaging.FromFile, which I expect loads without that lock, and I need to confirm it behaves the same for the width checks that follow.